A toggle in a loaded prefab has its value-changed event set to a handler, such as a scenario list row's OnSelect(bool). Changing the toggle should call that handler with the new value, the way Unity's dynamic calls do. Then a row fires its select-item action with its own index when it is selected. Today that does not happen reliably, so list selection in tools such as the scenario editor does nothing.

The test shows how prefab data names an event handler: onValueChanged holds a bare method name, like OnSelect, under the m_toggle element of ScenarioListItemUI. The expected flow is Instantiate on the loaded prefab, then SetIndex(3), then Select(). The toggle should then call OnSelect(true), and the row should raise OnActionSelectItem with 3. So the prefab loader probably does not yet bind the named handler so that it gets the toggle's bool. The cause may be that it only handles parameterless calls, or that it resolves the method on the wrong object. I still need to check the loader and the toggle's event code. I want this to work like Unity's dynamic binding, with the event's value passed straight to a one-parameter method. A special case for this one row type would not cover other prefabs.

Binding has to happen on the instantiated copy, not the loaded template. Otherwise the handler runs against the prototype and its index. The test covers this by calling SetIndex on the copy. It uses a temporary Resources.DataRoot and restores it in finally, so the shipped data stays untouched. Selecting the row must yield index 3.